In the typed-instances wizard, going back from the card and group page to the connection page and then forward again leaves that page in a bad state. The card and group lists come back unchecked, but groups that the earlier checked cards held can stay stuck as held, and the Next button does not reliably reflect what is checked. A user who goes back and forth should get the same result as one who goes straight through, including the generated typed instance for a group that a checked card pulls in.

The page that lists cards and groups is refilled whenever it is entered, and the lists start unchecked. The group bookkeeping, m_hashAutocheckGroup, is not refilled. It counts how many checked cards hold each group, and any group with an entry is forced back to Indeterminate in the group ItemCheck handler. After Back and Next, stale counts survive from the first visit. Groups can stay locked, and rechecking the same cards stacks on top of the old counts, so the groups a card pulls in no longer follow the visible checks. I will clear the hash in the same place the lists are repopulated, so the bookkeeping starts empty along with the lists.

The second problem is the Next button. ItemCheck fires before the new check state is applied, so code that reads the lists inside the handler sees the old state. Rather than rework the enabling logic around e.NewValue across both lists, I will post OnListSelectedIndexChanged with BeginInvoke from both the card and the group ItemCheck handlers. The existing refresh then runs once the check has landed and reads the lists as they really are.

The test driver currently goes straight through. When checkRefusal is set, it should check CUSTOMERS and PRODUCTS, click butBack and then butNext, and check the same cards again before checking LOGINFO and going on. The generated-file assertions should then also require I_GCCUSTOMER. That is probably the interface for the group the CUSTOMERS card pulls in, which this round trip would lose or corrupt if the old counts survived.